The AI upscaler leaks native ImageMagick memory on images that have transparency. The separated channel planes are never released. The saved alpha plane is only released when the upscale finishes without error, so a cancelled or failed upscale leaves it behind. Over a session of repeated upscales this adds up. Every image the upscaler creates should be freed on every path, not only on success.

Today, when src.HasAlpha, the upscaler calls src.Separate(Channels.Alpha) and clones the first plane into alpha. It never disposes the collection that Separate returns, so every separated plane stays alive until the finalizer gets to it. The alpha variable is declared inside the try block and disposed only at the end of the compositing branch. Any exception between the clone and that point leaks it: a model failure, a cancellation, or a resize error. The finally block only deletes the temp directory.

I'll move the alpha declaration above the try so the finally block can see it. The finally will call alpha?.Dispose() before deleting the directory, and I'll drop the dispose from the compositing branch. This is simpler than wrapping the model run in its own try/catch, and it covers every exit path. Right after cloning, I'll dispose each plane in ch. The clone is independent, so freeing the originals is harmless. result is returned to the caller, so it must not be disposed here. A test should upscale an image that has transparency, including a run that fails or is cancelled mid-way. It should confirm that the result keeps crisp alpha edges and that the temp directory is gone.